Two tests in the game test class check that the main menu's best score blinks, and each spells out the same show, wait half a second, hide, wait half a second, show sequence. If the blink timing or behaviour changes, both copies must be edited by hand. The check should be written once and shared by both tests.

MainMenuBlinksTheBestScore checks that Play and MoreApp are shown and that HighScore reads "12". It then runs "wait 0.5", expects HighScore hidden, runs "wait 0.5" again and expects it shown. A later test presses Menu, waits 0.2 and asserts that the loaded level is MainMenu and that Time.timeScale is 1. It then repeats that blink check, starting with an extra assertion that HighScore is shown before the first wait. The two copies are almost the same, and one could drift from the other without anyone noticing.

I'll pull the sequence into a small static helper in GameTests built on the existing Run and Shown helpers. It will start by asserting that HighScore is visible, then wait, expect it hidden, wait, and expect it visible again. In the menu test that first assertion is new, but it is the same moment of the blink cycle the second test already checks, so it should hold there too. Each test keeps its own setup and its own other assertions. No production code changes.